The noise-editing, importants-loading and chart-drawing code in the activity editor is hard to follow because of odd helper variables. A boolean called UseRadioButton1 is set to true and then compared against Checked and Selected. Several methods declare ZeroValueAssign = 0 just to reset numeric editors. The row-offset logic that pairs names with weights uses names like VeryTopPositionOfListView, AddUpperStructureToListView and HelpingVariable that say nothing about their role. This is a readability cleanup with no behaviour change, so the next person who touches these handlers can see what they actually do.

Right now btnSubmitNoiseChanges_Click starts by declaring UseRadioButton1 = true and ZeroValueAssign = 0. It then writes conditions like radioButtonSetNoiseWeightForCategory.Checked == UseRadioButton1 and resets numericUpDownSetNoiseCategoryWeightValue to ZeroValueAssign. setPointsToChart repeats the same boolean trick when it looks for the selected item in listViewImportants. fillBoxesFromDatabase declares its own ZeroValueAssign to zero three numeric editors. None of these locals carries any meaning. Comparing a bool to a constant true is the bool itself, and the zero local is just the literal 0. The name UseRadioButton1 misleads further, because it is also used against ListViewItem.Selected, which has nothing to do with radio buttons. The comment that explains the flag is the only thing keeping the code readable, which is a sign the flag should go.

My plan is to inline all of them. The conditions become plain .Checked and .Selected tests, and the resets assign 0 directly. NumericUpDown.Value is a decimal, and an int literal converts implicitly just as the int local did, so nothing changes about typing or value. Once every use is replaced, the declarations and the explanatory comment go too. In setPointsToChart, the myColor local only feeds one assignment of the series color, so I assign Color.DodgerBlue straight to chartTimeSegments.Series["Series1"].Color.

I could keep a named constant instead of inlining, but a constant for true or for zero adds nothing. The values are self-explanatory where they are used.

The importants-loading routine is the part that needs more than deletion. It records listViewImportants.Items.Count before the first query and counts the rows it appends. It then loops from that start up to start plus count, adding weight subitems read from a second query. The existing comments already explain that new rows start at the current end of the list and that both queries are ordered by observationID. The variable names fight that explanation. I rename VeryTopPositionOfListView to firstNewRow, AddUpperStructureToListView to addedRowCount, and HelpingVariable to endOfNewRows, and leave the arithmetic exactly as it is. The loop bound stays a strict less-than, so the range still covers exactly the appended rows. The trailing Czech comment on that line stays as written.

On edge cases: when the first query returns nothing, addedRowCount stays 0, endOfNewRows equals firstNewRow, and the loop body never runs, which is the same as before. The selection loops still let the last selected item win when several are selected, because the loop structure is untouched. The early returns and message boxes in the noise handler keep their order. These are all local renames and inlinings inside methods, so no other code should need to change. It is still worth confirming that the old names don't also exist as fields elsewhere in the partial class, so nothing else picks up a shadowed name by accident.

For tests, everything should pin current behaviour. Submitting with the weight radio selected and an out-of-range value should still show the range error and reset the editor to 0. Moving a selected noise observation should use the last selected row. Loading importants into a list that already has rows should put weights on only the newly appended rows. An empty first query should add nothing. Selecting an observation should still draw the chart in DodgerBlue.